The battle serializer's enum readers refer to DamageType, DamageElement and BattleTiming members by names that the battle enums do not define. Examples are Physical, Fire and Water, and EverySkillStartBegin. As a result, the reader cannot build against the current enum definitions. The readers need to use the enums' real members, such as normal/pure/Max/none, physic through none, and on_default through max. Each wire number must map to the member that holds that position in the current enums. This keeps existing stored battle records decoding to the same values, and unknown numbers must still be rejected.

Each enum field is read here with reader.ReadInt32() and then goes through an explicit switch that assigns a named member. Any number that is not listed falls to reader.ThrowEnumException. The switches for DamageType, DamageElement and BattleTiming all name members that the battle enums no longer have: Physical/Magical/True/None, None/Fire/Water/…/Wind, and the Every…/Specific… timing family. The enums now declare lowercase members. DamageType has normal, pure, Max and none. DamageElement has physic, fire, ice, poison, lightning, dark, divine, Max and none. BattleTiming runs from on_default to max. So these case labels point at nothing, and the serializer cannot compile against the types it is meant to serialize.

The fix I want keeps each wire number in place and only changes the member it resolves to. Wire 0 through 3 become normal, pure, Max and none for DamageType. Wire 0 through 8 become physic through none for DamageElement. Wire 0 through 52 become on_default through max for BattleTiming, in the order the enum declares them. The writer side treats the zero value as the default: it skips field 12 when bonus_timing equals NONE, which is wire 0. So the reader has to agree that 0 means on_default, or a value that is missing and one that was written would disagree.

One alternative is to drop the switches and cast the integer straight to the enum, since the ordinals now line up. The comment above the DamageType switch gives the reason not to. Mapping each value one at a time is what rejects numbers with no listed member, and a cast would instead produce an undefined enum value. I keep the switch shape and the default branch exactly as they are, including the dead assignment of default(...) after ThrowEnumException. I also rewrite the two comments that name members, so they read "wire 0 is normal, not none; none is 3" and "wire 0 maps to physic". A comment that names the old members would mislead anyone who has to check the table against the writer. The comment before the BattleTiming switch still talks about Specific timings, and I should give it a look as well.

There are a few edge cases. Max is a real enum member, so it becomes a decodable value: wire 2 for DamageType and wire 7 for DamageElement. For BattleTiming, lowercase max is wire 52. I map those exactly as the enum's positions dictate and do not treat them as sentinels. Doing otherwise would shift the numbers. The accepted ranges do not change: 0 to 3, 0 to 8, and 0 to 52. Anything outside them still throws.

This is not the only place that has to move. The same enums are written and read in other parts of the serializer, and they need the same renaming. That covers the writer switch on bonus_timing, another DamageType/DamageElement reader, and the packed readers that bound damage values to 0 to 8. Those files also use WireType.Variant where they currently say Varint, and TeamType moves to All/Ally/…. All of it has to land together for the project to build.

A test should round-trip every member of each enum through the writer and reader, and assert that it comes back as the same member on the same wire number. Tying specific numbers to specific names would catch a future reorder, for example 0 to normal, 3 to none, 0 to physic, 8 to none, 0 to on_default and 52 to max. It should also feed 4 for DamageType, 9 for DamageElement and 53 for BattleTiming, and expect the enum exception to be raised.